Offline gold is broken for long absences. The game only looks at the minutes part of the time away and ignores the hours. A player gone for exactly two hours gets no reward button. A player gone for 2 hours 5 minutes is paid for only 5 minutes. The reward offer and the gold amount should both reflect every whole minute the player was away.

In OfflineGold, `difference` is a TimeSpan from the saved date to now. Both places that decide whether to show `BtnRevice` and slide the panel in test `difference.Minutes >= 1`. `OnClickRevice` checks `difference.Minutes != 0` and pays `difference.Minutes * baseGold * 10`. `Minutes` is only the 0–59 component, so any whole number of hours hides the button, and longer absences are paid only for the leftover minutes. The fix is to use `TotalMinutes` everywhere.

The visibility checks can compare `TotalMinutes >= 1` directly. For the payout I truncate with `(int)`, because `TotalMinutes` is fractional. That keeps the old meaning of whole minutes, and the ×10 example in the comment still holds. The guard in `OnClickRevice` uses the same cast so it agrees with the multiplier. I also correct the comment that explains the old component behaviour. Hours and days now count in full. I am not adding a cap; whether there should be a maximum is a separate question.

A test should set the saved date back by something like 2 hours 5 minutes. It should check that the button appears and that accepting pays 125 × baseGold × 10. A second case, under one minute away, should show no offer.